Callers of the 扶養控除申告書 container adapter have no uniform way to load or save 扶養控除申告書 data, or to check the 基配所控除申告書 input state. Raw database exceptions reach them directly and vary from one call to the next. Each public read or write entry point should fail with a consistent exception that says whether reading or writing the DB failed and keeps the original error as its cause. The 源泉徴収票, 賃金台帳, 勤怠, 前職 and 年調 adapters are being aligned the same way.

This adapter is currently a plain static class. It holds the data-container conversion regions, and nothing in it gives callers a stable public surface with a defined failure contract. The work that actually touches the database lives elsewhere. Depending on the path, the caller gets whatever that code throws, and the message does not say whether a read or a write failed.

My fix has two parts. First, I make FuyoKojoShinkokushoContainerAdapter `static partial`, so the implementation can sit in another part as `...Internal` methods while this file keeps the public facade. Second, I add four thin wrappers: GetFuyoKojoShinkokushoContainerData(empId), GetFuyoKojoShinkokushoContainerListData(List<long>), SetFuyoKojoShinkokushoContainerData(ref data, forceSave), and IsKihaishoKojoInput(year, empId). Each forwards its arguments unchanged, including the `ref`, so any update the Internal method makes to the container reaches the caller. Each catches Exception and rethrows it as SystemException with the original as inner exception. Reads use "DBの読み込みに失敗" and the save uses "DBの書き込みに失敗". I prefer this to adding try/catch at every call site, because this is the same shape I am using in GensenChoshuContainerAdapter, PaymentSummaryAdapter, ZenshokuAdapter and the others, so callers see one contract. I also need `using System` and `System.Collections.Generic` for Exception and List. The corresponding Internal methods must exist in the other partial part; I still need to verify their names and signatures match.

One edge case: catching Exception also wraps exceptions that are not DB errors, such as argument errors from the Internal methods. That is acceptable because the inner exception keeps them. Tests should pin down several things. A failure in each Internal method must surface as a SystemException with the right message and the original inner exception. The Set path must propagate the `ref` update and the int return value. Successful calls must return exactly what the Internal method returns.